The bottom panel's layout code is littered with casts that do nothing. Values that are probably already floats get cast to float, and a value that is probably already an int gets cast to int. The sibling dialogs have the same clutter. It makes the positioning arithmetic for the super-hit button, its fill bar and the panel offset harder to read, and it hides the casts that really matter: the truncations to whole pixels. I want these redundant conversions gone with no change to where anything is drawn or how the charge bar scales.

In the bottom panel, the super-hit code does its arithmetic on superButton.height and superButton.width, always with a float cast first. The hit-count text is placed at 0.15 of the button's height and width. The fill image and the ready image are both offset from the bottom by (height minus the fill image's height) divided by 2.0f. The charge-bar resize and its reset recentre against _barOriginalHeight the same way. The panel's own layout calls pixelsFromBottom with GameBoardManager.Instance.AdHeight cast to int.

The inner float casts add nothing. Each expression is either multiplied by a float literal or divided by 2.0f. So even if the heights were ints, the subtraction would stay exact and the division would still happen in float. The result is the same with or without the cast. The outer (int) casts do real work, because they truncate a float result to whole pixels, and they must stay. The same holds for the (int)zIndex-style casts in the other dialogs, where zIndex is probably a float.

The AdHeight case needs more care than the others. Dropping that cast is only neutral if AdHeight is already an int. If it were a float and pixelsFromBottom had a float overload, the panel's offset would change silently. I still need to check its declared type before relying on it. The other files get the same treatment: literal (int)(0) and (int)6, int-to-int casts on zin and dialogDepth, and (float)width inside Vector2 and a multiplication. In the level-complete dialog, the cast of manager to UISpriteManager is only safe to drop if the manager's declared type already exposes addSprite. That also needs a look. The pixelsFromCenter call in the message dialog that uses AdForDialogHeight carries the same int-versus-float risk as AdHeight.

I'm making no behavioural change. A sanity check should still confirm that everything lands where it did before. That covers the hit-count label's bottom-right offset, the shared bottom offset of the fill and ready sprites on the super button, and the recentring after the charge bar is scaled to a fraction of _barOriginalHeight and then restored. It also covers the bottom panel sitting exactly AdHeight pixels above the screen bottom.